The report Excel link code has ambiguity problems with the Rcj machine types. RcjMachine and RcjMachineDetail probably exist in more than one imported namespace, so unqualified references are ambiguous or bind to the wrong model. The file also imports many namespaces it no longer uses. The goal is for it to build cleanly against the Report model types, with behaviour unchanged.

Today this file imports a long list of namespaces. These include DevExpress.XtraSpreadsheet, Component.Convert, DbCore.Response, Enum, Model.Inv, Model.MCalc and Model.Paper, plus a static import of FormulaBase. It also imports both ZALRIZA.AppBase.Model and Model.Report, and probably Model.WandH as well. RcjMachine and RcjMachineDetail probably now exist in more than one of those namespaces, so the compiler either reports them as ambiguous or picks up a type the sheet logic doesn't expect. I want them tied explicitly to ZALRIZA.AppBase.Model.Report. I'll do that with using aliases rather than fully qualifying every occurrence, so the class body stays as it is. I won't drop the Report import, because the file still needs it for other types.

While I'm in the imports, I'll drop the ones that look unused. Before removing each one I need to check that it supplies nothing the code relies on. That includes extension methods from Convert and static members from FormulaBase. The sibling ReportExcelLink and Common.Data files have the same pattern with RcjManual, RcjMaterial, InvDetail and FeeFormula, so I'll handle them the same way. The check is a clean build with no ambiguous-reference errors, and generated sheets that match the previous output.